The permissions data layer looks users up by initials through the business-layer user class and then casts the result to CLS_USUARIO. The lookup should go straight to the user entity so this layer stops depending on CLS_User_BAL and drops the unchecked casts.

Right now two spots in the permissions code call CLS_User_BAL.GetUserByInitials and cast the result with "as CLS_USUARIO". One is inside the locked block that builds a ProjectPermission, and the other is the try-wrapped helper that returns a user for given initials. If the business method ever returned some other type, the "as" cast would quietly give null. The permission would then end up with a null UserInitials and UserLogin instead of failing. CLS_USUARIO already exposes GetUsuaurioByIniciales_, which returns the entity type directly. I'll call it in both places so no cast is needed. The odd spelling and trailing underscore are unclear, but that is the existing name, so I keep it.

The null-conditional access on user stays as it is, and so does the catch in the helper. A missing user therefore still yields null fields. I should check whether other files still reference CLS_User_BAL and can drop it, and whether GetUsuaurioByIniciales_ throws or returns null for unknown initials. Tests should pin down that known initials fill in Iniciales and Login, and that unknown initials give null values rather than an exception.